The test suite repeats the same sample app code in several test classes. Each class declares its own private copy, either the two-piece layout with a gap (76 bytes at code start and 3 bytes at code start + 0x100) or the single 40-byte piece. Each one also writes out by hand the step that puts the expected CRC-32 into the app area at code start + 4. These copies can drift apart without anyone noticing, and the CRC rule is spelled out in several places. The fixtures and the CRC step should each live in one shared place, and test behaviour should not change.

Right now MakeAppTests and SigningTests each declare a private static Pieces array with the same two entries: 76 bytes from Bytes(0x20, 76) at CodeStart, and 3 bytes from Bytes(0xA0, 3) at CodeStart + 0x100. MakeOsdpTests and ReaderTests each declare a different Pieces with one 40-byte entry at CodeStart. Because the name is shared, it is not obvious that two different fixtures exist. Anyone changing one copy also has to remember the matching copy in another class.

The CRC expectation is repeated too. MakeAppTests and SigningTests both build the area with Helpers.AppArea and then write BitConverter.GetBytes(Helpers.Crc32(Area, 8, Area.Length - 8)) at offset 4. MakeOsdpTests does it a little differently. It takes the first 40 bytes of the area and computes the CRC over AppArea(Pieces) again with an explicit length of 0x10000 - 8. That is the same rule written a third way, and it depends on a constant that probably matches the size AppArea returns, though I should confirm that.

I plan to move both fixtures into Helpers next to CodeStart. I'll give them names that describe their shape, GappedCode and ShortCode, with a short summary comment, so the difference is clear where they are used. I'll also add Helpers.SetCRC(byte[] Area), which writes the CRC-32 of Area from offset 8 to the end into offset 4. The doc comment will say this is what makeapp does. I could pass the CRC range in as parameters, but every caller covers the whole area after the CRC field, so a fixed rule keeps the helper simple and matches the existing comment in MakeAppTests about the CRC covering everything after the field up to the end of the app area.

In MakeOsdpTests I'll change the order. I'll build the full area first, call SetCRC on it, and only then take the first 40 bytes as Code. The old code computed the CRC over the unmodified area with length 0x10000 - 8. The new code computes it over Area.Length - 8 after the CRC field has been written, but that field is outside the range being summed, so the result should be the same as long as AppArea produces 0x10000 bytes. That is what I need to check in Helpers. In SigningTests the hash is copied into Area at offset 28 before SetCRC is called, which keeps the current order. The CRC has to include the hash and the hash must not include the CRC, since the hash starts at offset 48.

The other tests change only in which fixture they pass to WriteHex and AppArea. MakeAppTests changes everywhere it used Pieces: the plain conversion, the checksum-error test that edits Lines[2], the encrypted build and re-encrypt, the merge test, and the option error theory. SigningTests, MakeOsdpTests and ReaderTests.MakeImage switch to GappedCode or ShortCode according to which layout they had before. The assertions stay as they are, including the literal 0xA0, 0xA1, 0xA2, 0xFF check after decryption and the 0x103 - 48 hash length, because the data underneath them is the same.

No production code changes, so the test is simply that the whole suite passes as it did before. That shows the shared fixtures have the same bytes as the old private copies and that SetCRC gives the same expected values as the inline expressions it replaces. In particular, the OSDP version 2 and the signed-app comparisons, which check exact bytes, must still match.